The Android app never readies push notifications when it starts. The push service is never told it runs on an Android device or whether the app may notify, so no token gets registered with the school server as an Android device. The Notifications switch in settings cannot register or remove the device either. On startup, push should be set up for Android and should follow whether the user allows notifications.

Right now the Application's OnCreate builds the container, sets up LocalizationHelper and PlatformInfoHelper, and creates the notification channel for AndroidNotificationListenerService.CHANNEL_ID by casting the system service inline. Nothing after that touches IPushNotificationService. The service probably waits for a device type and a may-notify flag before it registers a token, so tokens delivered through OnNewToken lead to no registration. Application OnCreate is the right place for this because it runs once per process, before any activity and before the messaging service can receive a token. That is better than MainActivity's start, which is guarded by IsInitialized and runs later.

I'll hold the NotificationManager in a local so one instance creates the channel and also answers AreNotificationsEnabled. Then I resolve the push service, call Init with WilmaApi.PushDeviceType.Android, and pass it the enabled state. SetCanEnablePushNotification looks async, so I discard its result rather than block OnCreate. Failures there should probably be handled inside the service, which still needs a look. The class summary should mention the push setup too. A test should deliver a token, toggle the settings switch, and check that the server's registrations gain an entry with device type "4" and lose it again. It should also check that the choice persists.